The document upload endpoint accepts a file of any type and stores it under the public web root, so someone could upload a web page or script that the server would then serve. Uploads should be limited to ordinary documents and images, and anything else should be refused before it is stored.

Today the handler takes `request.Form.Files[0]` and reads its extension into `extention`, but never checks it. It then builds the domain and name path and writes the file under wwwroot. Nothing stops an `.html` file from arriving there. I'll use a fixed, case-insensitive allowlist of document and image extensions rather than a blocklist, because a blocklist always misses some servable type. I'll check every file in `request.Form.Files`, not only the first, in case other files on the form are written too. A file with no extension gets an empty string from `Path.GetExtension`, which isn't on the list, so it is refused as well.

The check has to run before any directory or file is created, and it returns `BadRequest`. The test should post an `offer.html` under a "Pages" heading. It should assert a 400 and that no "Pages" folder appears under wwwroot/DEMO/Demo Company.